In the Guardamaton's player-detection code, the search radius sits in a variable called `seePlayer`, which reads like a yes/no flag rather than a distance. The field-of-view fallback also uses a confusing `* 1` multiplier. Make this read clearly without changing detection behaviour.

Right now the target-acquisition block copies `ViewDistance` into a local named `seePlayer`. It adds 1000 when `CritterEscape.Alarmed` is set and forces it to 0 when `CritterEscape.Player.StealthMode` is on. Then it passes it to `GetNearestUnit("Team1", ...)` as the search radius. The name suggests a boolean or a result, not a radius, so a reader has to trace it to see what it means. I'll call it `viewdist`, which matches `ViewDistance`. I'm keeping the alarm-then-stealth order, so stealth still wins.

Further down, the out-of-view sensing check compares `distanceToPlayer` (a squared magnitude) against `ViewDistance * 1 * ViewDistance * 1`. The `* 1` factors do nothing. The nearby comment already says this path uses the plain view distance without the 1.4 factor, so `ViewDistance * ViewDistance` says the same thing more directly. Both edits are pure renames or algebraic no-ops, so nothing else depends on them. A test should confirm the same sensing results with and without alarm and stealth.